Adding an item to the bill looks the line up twice, once for the list and once for the running total. Saving a bill still builds an unused query over every bill ID. Each added line should be fetched once, and the leftover ID query should go.

Right now the handler builds `uspit` and calls `uspit.First()` twice. One call feeds `listView1.Items.Add` and the other adds `Ukupno` to `suma`. If `uspit` is a deferred query over `db`, which is probably the case, that runs the join twice. The row in the list and the amount added to the total could then come from separate evaluations. I will call `First()` once, keep the result in a local, and use it for both the list and the total. That way the displayed line and `ukupnoLBL` always agree.

In the save path, `uraditi2` selects every `Racuns` ID and is never used. The bill's ID already comes from `r.ID` after `SubmitChanges`, so I am deleting the query rather than finding a use for it. A test should add one line and check two things: the list gains exactly that row, and `suma` grows by its `Ukupno`.